Two bugs in the honour war network handling. When the enrollment data array has only one element, the current attempt count is never updated, so the UI shows a stale value. Also, after an init reply that comes back as a string, the global-message flag stays set, so later "not open" messages are silently dropped. Both should behave consistently.

In the enrollment parsing, `enrollData` comes from `e.Value[5]`. Right now `CurTimes` is read only when the array holds more than one element. A server reply that carries just the attempt count therefore leaves `HonourWarModel.inst.CurTimes` at whatever it was before. The inner block already checks `Length > 1` before reading the overlord, so the outer guard only needs `Length > 0`. With that, index 0 is read whenever it exists and the overlord stays optional. An empty array still changes nothing, which is fine.

In the init reply handler, `IsGlolalMsg` is cleared only when the reply `et` is not an `ErlString`. A string reply leaves the flag set, so every later "not open" reply stays quiet until a data reply happens to arrive. The flag is probably meant to mute only the one push-driven reply, so I clear it unconditionally at the end of the handler. Tests should check that a one-element array updates `CurTimes`, and that after a string init reply the flag is false and the next reply is shown to the user.